A lookup editor in the report designer's field list shows only one data source, the effective one. A binding to any other data source still gets a path in that editor, so it can land on the wrong item. Such a binding should resolve to no path at all.

BindingDataHierarchicalPathProvider already turns a BindingData into a path. It never checks which data source the binding belongs to. In an editor that lists only the effective data source, that is wrong. A binding from a different source would still yield a path, and HierarchicalDataLocator would walk the tree along it. It compares values level by level, so it might match a same-named member of the effective source. I want the path to be empty whenever the binding's Source is not equal to effectiveDataSource.DataSource.

I don't want to change BindingDataHierarchicalPathProvider itself, because other editors probably list every source. Instead I'll add a small static helper, EffectiveDataSourceHierarchicalPathProvider.GetItemPath. It first checks whether the item is in the effective source and only then delegates to the existing provider. If not, it returns a HierarchicalPath built from null. The helper also has to handle three cases: itemValue is not a BindingData, effectiveDataSource is null, or the node's DataSource differs from the binding's. Equals covers both sources being null. The lookup editor still needs to be wired to this helper. A test should check four things: a binding in the effective source gets the usual path, a binding in another source gets an empty path, a null effective node gives an empty path, and a non-BindingData value gives an empty path.